The home screen tests cover little beyond the back key asking before the game quits. Several everyday home behaviours have no coverage, so a regression in any of them would go unnoticed. These are: a grayed entry in a top menu must ignore taps; the shortcut bar must lead home and to the summon screen; the back button must close an open top menu; the main menu must be able to restart the tutorial; and crossing into a new day while the game runs must show a notice, reload, and land back on home. Each of these needs a test.

The home test class currently checks only that the escape key raises a yes/no dialog, and that tapping the first button requests the application to quit. Everything else reachable from home goes untested: the shortcut bar, the top menus it opens, the menu's own entries, and the daily rollover. These are all driven through `world.run` scripts of taps and waits, so I can describe the player's actions directly. After that I assert on `world.scene`, `world.find` and game state.

For the grayed entry, the comment records the premise. The multiplayer entry of the battle top menu opens a map this fresh player hasn't cleared. I tap `items[1]`, then `buttons[2]`. I assert first that the entry's `Control` is actually `Grayed`. Without that, a passing test could just mean the tap missed. Then I check that the scene is still `ui_home` and that `ui_root.instance.CurrenTopMenu` is still the battle menu.

The navigation test chains several moves, so the order matters. I open `ui_menu` from home, open the puppet top menu from `items[2]`, and close it with the common back button. That must remove `ui_topmenu_puppet` and leave the scene on `ui_menu`. The back button should close only the top menu, not the underlying screen. Then `items[0]` has to return home. I use `world.until` for that, waiting on `ui_menu` gone and `ui_home` present, rather than a fixed wait, because the scene swap isn't instant. Finally `items[3]` must reach `ui_summon` with `gachaPos` at -1, which is probably the "no specific gacha chosen" entry state.

For the tutorial I go through the menu shortcut `items[6]` and entry `buttons[8]`. I expect the scene to become `ui_quest`, with the local settings showing the tutorial on at step 1. The server-side player record's `tutorial_step` should also read 1, so the restart is persisted and not only local.

The new-day case is the awkward one. Waiting for a real midnight isn't an option, and I'd rather not add a test hook to `ui_root`. So I set its private `date` field to yesterday through reflection. That simulates a game that has run since yesterday, and it relies on `ui_root` probably comparing that field against the current date on its own. I then wait for `m_dialogOk(Clone)` and check its text equals `MstData.LibraryTextData["dt1001"]` rather than a hard-coded string. To prove a real reload happened, I keep a reference to the current `ui_home` object. Then I wait until that reference is destroyed and a new `ui_home` exists. After settling, the shortcut bar must be present again, the dialog gone, and the scene `ui_home`. No production code should need to change; these tests pin existing behaviour.